ClientTests keeps its own private helper that stands up a one-shot listener at the web API root and answers a single request. New view-model test classes for chat, media and gamification screens need that same fake web API, but they open screens that make several requests. The listener setup should live in one shared place that any test class in the "WebApiRoot" collection can use, rather than being copied into each class.

Today ClientTests.ServeOnceAsync starts an HttpListener on the host and port of GlobalConfiguration.WebApiRootUrl. It sets the client state, initializes EltariaApiSecurity, answers exactly one request with the given status, reason and body, and returns that request's path and query, waiting up to ten seconds for it. That works for single client calls. A screen opened through navigation can fire several requests, though, and I would rather not copy a variant of this into every new test class. So I am moving it to a shared static helper, WebApiRootServer, and keeping the same ServeOnceAsync signature. ClientTests then only needs a using static import, and its tests read exactly as before.

In the shared version I add a multi-request ServeAsync that answers each request through a path-to-body function, sends a 404 when the function returns null, and hands back every path it saw. The edge cases are stopping the listener after the call, so a pending GetContextAsync ends quietly, and locking the path list. I only wait on the served task in the one-request case, so the unlimited loop doesn't hang. Tests should confirm that the existing ClientTests still pass unchanged, and that the new screens see the paths they expect.